The shape-drawing tool still reaches the geometry helpers through the old `DrawClasses.DrawTrasformation` qualification, which no longer fits how the drawing helpers are organised. It should refer to them consistently, so the project builds and shape drawing behaves exactly as before.

This tool calls two static helpers through the fully qualified `DrawClasses.DrawTrasformation`. `HitTestSelectionSquare(p, fp)` decides whether a click lands on the first point's selection square; if so, the point snaps onto the first point and the shape is finished. `P2P_Distance(lp, p) > 5.0` limits drag-adding so a point is attached only after the mouse moves more than 5 map units from the last point. Elsewhere, `DrawTrasformation` is already used unqualified, for example in a `Draw(DrawTrasformation DT, ...)` override in the game-session code. So the `DrawClasses` prefix is probably stale, and either no longer resolves or is at least inconsistent.

I'll drop the prefix and call `DrawTrasformation` directly. I won't add an alias or keep the old namespace alive, because the rest of the code already uses the short name. I still need to check that `DrawTrasformation` resolves from this namespace, either directly or through a using directive, and I should search for other `DrawClasses.` references. Behaviour must not change. A test should confirm two things: a click inside the first point's square still closes and snaps the shape, and a drag of 5 units or less adds no point.